Several call sites cast a value to the type it already has, or cast an enum to int before passing it to an API. Examples are the hero quality in the buy-hero success screen, scene-type arguments, and a countdown value. These casts add noise and hide the real types, and they may raise code-analysis warnings. Remove them so the calls read plainly and behave exactly as before.

In `BuyHeroSuccessUI`, both branches build the hero's coloured name by calling `Utilities.GetQualityColorStr((int)(BuyHeroControll.Instance.currHeroPrototype.Quality))`. The same `Quality` is then passed uncast as the third argument to `buyHeroSuccessUICell.Show`. The `(int)` wrapper is probably redundant: `Quality` is likely already an int, or `GetQualityColorStr` likely accepts its type directly. The cast adds only clutter. The fix is to drop the cast in both the multi-name branch (`nameList[index]`) and the single-name branch (`objSingleName`) and leave the rest of each call alone. The same cleanup is going in elsewhere in the project, for example passing `EnumSceneType.MainCity` and `SceneType` values without `(int)`, and removing a `(long)` on `diffValue / 1000`.

I want no behaviour change. Before removing the cast I need to check `Quality`'s declared type and `GetQualityColorStr`'s signature. If `Quality` is a byte or an enum and no matching overload exists, removing the cast could fail to compile or select a different overload. The enum-argument call sites in the other files probably need an enum-taking signature or overload on the receiving API. Those signatures still need a look. A test should confirm that for each quality value the cell still receives the same coloured name string as before, in both branches.